When one date of a regular ad is edited and saved on its own, it should leave the ad's group. Otherwise a later "Modify all" or "Cancel all" on that regular ad would also change or cancel the date the user deliberately set apart.

The end-to-end test for regular ads goes to My ads, opens the Tuesday of a regular ad, checks that "Modify all" preselects every weekday (Tu and Fr), backs out, and cancels all. It never saves a single date first. So it cannot tell whether that date stays tied to the group. If the date stays tied, probably "Cancel all" removes it with the rest, and "Modify all" could overwrite the user's separate edit. My approach is to cut the link when a single date is saved. I prefer that to keeping the link and having the group operations skip edited dates, because a detached date needs no special case later.

The test should first do a single "MODIFY AD" and "SAVE CHANGES" on Tuesday. Then it runs "Modify all" and saves it, checking that Tu and Fr are still preselected, because the group's weekdays do not change. Then it runs "CANCEL ALL". After that, the future regular list should be empty and exactly one ad should remain in My ads, the detached date. The server-side save paths for single and group edits still need a look to make this hold.